Deleting a slot, a technician or a technician's document happens on a plain GET, so any link, prefetch or crawler that follows those URLs silently removes data. Each delete should need a form post carrying the page's antiforgery token, and a bare GET must leave the record alone. Editing a slot to point at a different facility does not move it either. The Technician List page also writes its stylesheet link with an unresolved "~/" path, so the styles do not load. The tests should show all of this working.

Today DeleteSlot, DeleteTechnician and DeleteTechnicianDocument are all marked HttpGet, and the existing tests just call client.GetAsync on those URLs and check the redirect Location. I am moving the three actions to HttpPost with ValidateAntiForgeryToken. That breaks every test that deletes through GetAsync, and it means the Technician List view needs a real form per row instead of a link. So the tests have to change in two ways. They have to post the way a browser would, and they have to prove that the old GET path no longer deletes.

For posting I use RmsFixture.PostFrom, which probably loads the given page first to get an antiforgery token and then posts to the target URL. I still need to check that it behaves this way and follows no redirect, because the tests read Location from its response. The source page matters. Slot and technician deletes come from their List pages. The document delete comes from GetDocumentById for that technician, so the token is taken from the page a user would really be on. The test for an unknown technician id also has to post now. Otherwise it would get a 405, or an antiforgery failure, instead of the "The technician does not exist." message it checks for.

The key extra assertion in the slot and technician flows is a negative one. Issue the old GET to DeleteSlot or DeleteTechnician, then confirm the record still appears in the list. Only after the post does it disappear. Without that step a test would pass even if the GET route stayed live.

While editing the slot test I want to cover the facility bug too. When a slot is updated, res1 copies the day times from the posted Slot but never takes the new facilityId, so the edit keeps the old facility. I am assigning res1.FacilityId = facilityId. The test then creates a second facility and resubmits the existing slot under it. The Monday helper gets an optional slotId so the same form builder can do an update as well as an add. The test asserts the list row now shows the other facility. That also changes what the final DoesNotContain checks, since the row now belongs to the second facility.

For the technician list, the view writes href="~/mystyles.css" as a literal, and the browser cannot resolve that. Running it through Url.Content should render href="/mystyles.css", and I assert that text. I also assert that the rendered list has a form whose action is /Technician/DeleteTechnician?tId={id}. That ties the view's new Deactivate form to the controller's new POST signature. A mismatch would leave the button posting somewhere useless, and nothing else would catch it.

Separately, the success notifications in SlotController and TechnicianController were only set when a returnUrl query key was present, which the forms never send. I am making them unconditional. These tests do not check notification text, so that part rides along untested for now. The edge cases I care about are a missing or stale token and a GET against a POST-only action. The negative GET checks cover the second. The first rests on the fixture helper, which I will look at to confirm it actually sends the token.